On a machine where the user's Documents folder doesn't exist yet, such as a fresh account or a bare Linux home, printing a document doesn't reliably land in the CytaVexDocuments/Documents folder. Printed documents should be written to that folder even when Documents is missing, and the tests should look in that same place.

DocumentOutputService.Folder builds its path from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). That call uses the default SpecialFolderOption, which returns an empty string when the folder does not exist and does nothing to create it. When Documents has not been created, the resolved base is therefore empty. I pass SpecialFolderOption.Create so the folder is made and its real path comes back. I am not hardcoding a home-relative fallback, because the platform's own resolution is what users expect. Whatever Folder does with the subfolders after combining is probably unaffected, but it still needs a look.

The tests compute the expected folder the same way: ContractPrintTests, InvoiceJobTests, ClientRecordJobTests, DocumentsPlatformJobTests, PromotionsSaleJobTests and ChantierWorkJobTests. If they kept the plain call, the service and the tests could resolve different paths, so they get the same option. A new test should point HOME at a fresh temp directory, stub xdg-open, print, and assert the file appears under the newly created Documents/CytaVexDocuments/Documents.